The rib enumerations have been renamed across the solution so that the member names match the analysis model's own vocabulary. The shapes are now TSym, LLeft, LRight, TNonSym and Automatic, and the effective-width modes are Width and NumberOfThickness. The code that reads rib geometry from BimPlus still uses the old member names, so it falls out of step with the shared model and cannot build. It needs to use the new names while keeping the same effective-width results for every rib shape and width mode. Otherwise imported ribs from BimPlus cannot be trusted.

The BimPlus geometry code works out four effective-width lengths for a rib: left and right, each for check and for forces. It starts them at Length.Zero. It then branches on EffectiveWidth. In the first branch, the stored widths are plain millimetre lengths. In the second, they are multiples of the member thickness. That thickness is read from Thickness1 of the 2D member, or else of the varying 2D member, and a rib with neither throws. Inside each branch a switch on Position decides how the widths are shared out. A centric rib halves the left width across both sides and ignores the right one. A right-shifted rib has no left side, and a left-shifted rib has no right side. Asymmetric and eccentric ribs take each side's own stored value. All of this is keyed on RibWidth.Active, RibWidth.Construction, RibShape.Centric, RightShifted, LeftShifted, Asymmetric and Eccentric.

The shared enums now use different member names, so these comparisons and case labels no longer compile. The builder, the Excel validator and the example data are being moved to the same names. This file has to follow them.

I map the old names one to one. Active becomes Width and Construction becomes NumberOfThickness. Centric becomes TSym, RightShifted becomes LRight, and LeftShifted becomes LLeft. Asymmetric and Eccentric become TNonSym and Automatic, which keeps the shared case. I could keep the old names as aliases on the enum, or put a translation step in front of this code. I decide against both. The Excel validator writes defaults with ToString(), and aliases that share an underlying value would make those strings ambiguous. A translation layer would also just hide two vocabularies for the same concept. The arithmetic and the branch structure stay exactly as they are. Only the identifiers change.

Some cases need care. If EffectiveWidth is neither Width nor NumberOfThickness, neither branch runs and the widths stay at Length.Zero. That was already the behaviour for any other mode before the rename. No switch arm is visible for a Position outside the five named shapes, so I need to check that the new enum has no extra members that would now fall through unnoticed. Grouping Automatic with TNonSym assumes the two really mean the same width handling. That is worth confirming with whoever owns the model. The comments still talk about centric, shifted and eccentric ribs. They read fine as descriptions, but I may tighten them to match the new names.

Other code probably still names the old members, such as tests, other exporters and mapping tables, and it needs a search. Tests should pin down the numbers the comments promise. In Width mode, a TSym rib with 600 mm gives 300 mm on each side. In NumberOfThickness mode with a 200 mm member, a factor of 4 on TSym gives 400 mm on each side. Factors 2 and 5 on TNonSym or Automatic give 400 mm and 1000 mm. LLeft should zero the right side and LRight should zero the left side, in both modes. A rib with no thickness under NumberOfThickness should still throw.